When a sprite is picked up, it jumps a little so that it no longer sits under the finger where it was grabbed. And if dragging is turned off partway through a drag, the drag only pauses instead of ending, so the sprite can jump when dragging is turned back on. A grab should keep the offset where it was touched, and turning dragging off during a drag should cancel that drag.

In OnBeginDrag, m_dragOffset is computed from eventData.position. By the time the begin-drag event fires, the pointer has already moved past the drag threshold, so the offset is measured from a point that has drifted. The result is that the object is off by that drift for the whole drag. Using eventData.pressPosition anchors the offset to the point where the press started. That is where the user actually grabbed the sprite.

OnDrag currently returns early when canDrag is false or the component is inactive, but m_isDragging stays true. When dragging is re-enabled in the same gesture, OnDrag carries on with a stale offset. I'd rather clear m_isDragging there so the gesture is dropped for good and the next OnDrag calls do nothing. UGUIDrag needs the same two fixes. One thing I still need to check: OnEndDrag probably assumes m_isDragging, so a cancelled drag may skip the end callback or the back tween. Tests should check that the offset follows pressPosition, and that once canDrag is set false mid-drag, later OnDrag calls in that gesture never move dragTarget.